When the equipment guide window is closed by any means other than its close button (which only hides it), reopening the guide fails or touches a dead window, because the stored single instance still points to the closed one. Reopening should always give a usable guide window.

EquipmentCourse keeps one shared instance in _Singleton, which CreateInstance builds lazily under SingletonLock. The close button only hides the window, so in that path the same instance and its animations are reused. A WPF window that is truly closed, for example by the system or its owner going away, can't be shown again. Nothing clears _Singleton when that happens, so the next CreateInstance returns the closed object, and calling Show on it fails.

The simplest fix is to hook the window's Closed event in the constructor and set _Singleton back to null. CreateInstance then builds a fresh window on the next call, and the hide path is untouched, because hiding never raises Closed. The lambda also needs no unsubscribe, since the handler dies with the window. I'll extend the summary comment to state this rule. A test should pin two things: after a real Close, CreateInstance returns a new, showable instance, and after the close button, the same instance comes back.